Two things go wrong with the message window. After Terminate(), the next message fails because the window it would reuse is already closed and cannot be shown again. Also, the UI refresh that runs while a message is showing does not reliably let queued layout and rendering finish. Messages should appear correctly after termination, and the window should be fully drawn when the refresh returns.

ForceUIToUpdate pushes a DispatcherFrame, and the callback that ends the frame is run through a synchronous Invoke at Send priority. Send is the highest priority, so frame.Continue is set to false before layout and render work gets a turn. The refresh therefore does very little. I want the callback queued with BeginInvoke at Background priority. Background sits below Render and Loaded, so the frame keeps pumping until that work is done. I am not adding a timer or a sleep, because priority ordering already gives the guarantee I need.

Terminate closes _instance but keeps the reference. A closed WPF Window cannot be shown again, so the next message would try to reuse it and fail. I clear _instance after closing so the next message builds a new window. I still need to check that every caller creates the window lazily when _instance is null. A test should call Terminate, then show a message, and assert that a window appears without an exception. A second test should check that layout has completed by the time ForceUIToUpdate returns.